Leaving a ground (district polygon) is never noticed. The position handler stops early whenever no polygon is being watched, and nothing ever picks one, so the exit check never runs. When the position first falls inside a ground, that ground should become the watched one, so that leaving it is caught.

In the position-changed handler I store lat and lng as text with commas turned into dots. Then, if CurrentPolygon is null, the handler returns early; the comment there says the raw position and text copies are kept even when no district polygon is chosen. Nothing in this handler ever sets CurrentPolygon, so with it null the later exit logic is never reached. The fix is to choose the polygon right before that early return. I search map.Polygons for the first one whose Positions contain the current point, using the existing isInside helper. I scale longitude and latitude by 1000000 into Point, in the same longitude-first order for the vertices and for the tested point, and take its Tag as a string.

Edge cases: when the point lies in no polygon, FirstOrDefault gives null and the ?. keeps CurrentPolygon null, so the early return still applies. When polygons overlap, the first match in map.Polygons wins. A polygon with a null Tag would throw on ToString(), so I still need to check that every polygon gets a Tag. A test should check three things: a point inside a tagged polygon sets CurrentPolygon to that tag, a point outside leaves it null, and a later position outside the chosen polygon reaches the exit handling.